When a barcode is scanned or typed, the lookup against the cached product list breaks if the barcode contains characters that have meaning in a DataTable filter, such as a single quote. The lookup should always match the barcode as literal text.

Right now the barcode handler builds a DataTable.Select filter by dropping tbBarcode.Text.Trim() straight between two pieces of filter text fetched through StringLookup.bu. The lookup filters elsewhere in this file escape their values, but this one does not. A barcode with a quote in it either throws a filter syntax error or gives the wrong match against mtProductList, so the IsActive check and everything after it run on bad data.

The other barcode form currently uses EscapeLikeValue inside an equality filter. That escaping is made for LIKE patterns, and with = it would probably change a value that has brackets or wildcard characters in it. For an equality comparison I want EscapeEqualOperator, and the other form should switch to the same helper so the two stay consistent. I still need to check that EscapeEqualOperator can be reached from this class the way it is called here. A test should look up a barcode that contains a quote and one that contains brackets or asterisks, and confirm each finds exactly its own row.